In this cell's layout code, the two width variables have names that say the opposite of how they are used. The one called "widthIfImage" is the full row width, and the one called "widthIfNoImage" is the text column left once the image space is reserved. Readers get misled about which width goes where, so the names should match what each value really is. Layout behaviour should not change.

The code takes the screen width minus 20 for the page padding and stores it in widthIfImage. That value sets the horizontal mainStack and the note label, so it is the width of the whole row. It then subtracts the 40-wide image slot and stores the result in widthIfNoImage, which sizes the vertical viewStack holding the text. The names are reversed compared with their use, and the comments beside them already describe "row minus padding" and "reserve 40 for an image". I will rename them to rowWidth and textWidth, which describe what each value is rather than a condition that never gets checked.

This is a pure rename. The arithmetic (minus 20, minus imageWidthHeight) and every WidthRequest assignment keep the same values, so rendering should be identical. I need to update every use in this method, including noteLabel's WidthRequest further down, and check whether anything else in the file still refers to the old names. No behaviour test is needed beyond confirming the build and that the row and text widths are unchanged.